When an ethereal sin card is removed from the board for any reason other than the end of the round, it is destroyed and recorded as "Solved". That falsely tells destroy-reason listeners the sin was solved. Non-end-of-round removals of ethereal sins should report a neutral reason instead. End-of-round removals should keep reporting end of room.

Today OnTryToRemoveFromBoard for a sin destroys the card when it is ethereal. It passes DestroyCardReason.EndOfRoom if the removal reason is RemoveFromBoardReason.EndOfRound, and DestroyCardReason.Solved otherwise. Solved has a specific meaning, so any interceptor or quest that filters on the destroy reason probably counts these incidental removals as real solves. The other card behaviors are moving to a small set of reasons, with scrolls and spells using EndOfRoom for end-of-round removal and Other for everything else. Sins should follow that pattern. So I keep the EndOfRound → EndOfRoom mapping, switch the fallback to Other, and update the comment to match. Non-ethereal sins keep going through the else branch as before.

I still need to check that listeners which relied on the Solved reason here don't lose a case they actually wanted, for example an actual solve path that might route through this removal. A test should remove an ethereal sin once with EndOfRound, expecting EndOfRoom, and once with another reason, expecting Other and not Solved.